The knitting-element substitute class no longer builds against the rest of the knitting-element code. It still uses old names for the table's storage schema, the element's XML node, data-string writing, attribute parsing, modified-item tracking, name matching and the thumbnail table and column names. It also relies on connection and sync state that it never declares. It should compile again and keep its behaviour: load and save versioned XML, patch edits into loaded XML, record which connection it belongs to, allow search by connection name, and store and read thumbnails in the substitutes table.

The substitute class mixes two vocabularies. Its constructor and its table-attach method read `table.Schema`, but `Set` already reads `FAT.FatStorageSchema`. The XML getter and `Set` work through `XmlContainer` and `SaveDataString`. `Load` and `LoadExternalItem` parse the version with `GetEnumAttributeValue<FatFileSerializer.FatXmlTags>` and the invariant mode with `GetAttributeValueInvariant`. Copy calls `FAT.FA`, search calls `MatchesOfInterest`, and the thumbnail SQL is built from `Resources.*` names. The class also calls `ConnectionId(QueryConnectionId(...))` and uses `ConnectionName` and `IsOutOfSync`, and I find none of these declared in it. I still need to confirm against the base class and the table which of these names really exist, but probably none of them resolve, and that is why it does not compile.

I would rather move this file onto the names the project already uses than add alias members to the base class or the table, because aliases would keep two names for one thing. So the XML node becomes `XmlNode`, the data-string write becomes `Write` in the getters, and the `Set` override calls `base.Set` with the min version and property name. The schema is `FatStorageSchema`, the drag export path uses `LoadLatestSchema()`, and the copy path registers the new id with `AddModifiedItem`. Name search uses the regex's own `IsMatch`. The thumbnail queries take their table and column names from the file resources, which define `[Substitutes]`, `Thumbnail` and `ID`. Table creation then needs to create the `[Substitutes]` table so these queries have something to hit, and `FileUtils.L` is needed to write the thumbnail bytes as an `X'...'` literal.

The state the class assumes becomes its own. I add a `_connectionId` field, a setter method `ConnectionId`, and a static `QueryConnectionId` that reads `GetVersion(FatParamCode.ConnectionId)` from the schema. This needs `ConnectionId` added to `FatParamCode`. It also needs a look at whether `GetVersion` accepts that enum or only semantic keys. `ConnectionName` becomes an internal auto-property. `IsOutOfSync` becomes a private flag that `Set` raises, and a small helper copies it into the base's `IsModified`. `FatFileVersions.Version_8_0_0` also has to exist for the version comparisons to compile.

Attribute parsing changes shape. With `GetIntAttribute`, the version is a nullable int, and the existing `HasValue` check still decides whether the element is read at all. The invariant mode falls back to `IoConstants.TC_ELEMENT` when it is absent, so older XML without that attribute still loads. An unknown version still reports a loading error, but the message argument becomes `nameof(XTagNames.Version)` so it no longer depends on a resource string. `ConnectionName` can be null on a substitute that was never named, so search matches against an empty string in that case instead of throwing.

`Set` keeps its early return when no XML has been loaded, so edits made before loading are picked up when the XML is first built. For Version_8_0_0 it still writes the plain attribute and clears the invariant one for ReferenceId, Width, TechnicRowHeight and FatSubstituteType. The getter still returns loaded XML unchanged, so attributes this class does not write survive.

The tests should show the following. The class compiles. Loading an element with an integer version succeeds, and a missing invariant mode takes the default. An unknown version adds an error naming Version. After load, a Width edit updates the Width attribute and removes InvariantWidth, and the object is marked modified. Search by name with a null `ConnectionName` returns false without throwing. Copy registers the new id as modified. A thumbnail written to the substitutes table can be read back byte for byte.